The intro card's section tests do not behave the way a player does. The slideshow test opens the add-section flow by reaching into a private field and invoking its click handler. Nothing checks that a player can add a bio section through the card's own add and save buttons, then reopen it from its edit button and rename it. I want that whole flow covered by a test that drives it only through player commands and reads the result off the rendered screen. That way, regressions in the button wiring show up.

Right now the slideshow test gets the card's addSectionButton with DashboardTests.F and calls onClick.Invoke() directly. That skips whatever player-facing path Player.Commands.Press uses, so broken wiring or a missing name on the button would go unnoticed. The other steps in that test already go through Player.Commands.Set and Call, so pressing the button the same way makes the test consistent. Press probably resolves names like "IntroCardController.addSectionButton". I still need to check that this form resolves, and that there is an indexed form such as "SectionItem#n.editButton" for one of several list items.

The new test adds a section and then edits it. It signs in, opens the card, and records the section titles under IntroCardController/introCardUI/sectionsContainer/ from the Screen dump. Then it presses add, picks dropdown option 0 (a bio), sets bioTitleINPT, and presses saveSectionPopupButton. The list should equal the old list with "|My story" appended, which pins both the order and the lack of duplicates. To edit, I find the SectionItem whose title text is "My story" and press its editButton. The popup should then show the existing title as "bioSection/bioTitleINPT: [input] My story". After renaming and saving, the list should read "|Our story" in the same place and not gain a second entry.

There are edge cases. FindObjectsOfType ordering has to match the index Press uses, so I look up the index at runtime instead of hard-coding it. Other files may need changes too: making the buttons and popup fields reachable by these names, and possibly a title field on SectionItem that CardTests.Field can read.